In CalculateDesignPressure, the local that holds the dynamic pressure load context is called `gl`. The name tells a reader nothing about what it holds. The method is already hard to follow: it picks a cargo hold differently for center corrugated bulkheads and then looks up a single matching tank. A cryptic two-letter name makes the filter predicates and the null checks harder to read and review. I want this local to have a descriptive name. Behaviour must stay exactly the same, including which hold and tank get selected and how the pressure is computed.

Right now the method creates a DynamicPressureLoadContext, assigns the compartment to it, and then keeps using that one object. For a CenterCorrugatedBhd bulkhead frame it takes the first cargo hold from MultiStrakeBhd that passes IsHoldInFilteredCompartment. If none passes, it falls back to MultiStrakePlatBhd and uses IsHoldInFilteredGroup. For every other frame type it searches MultiStrake with IsHoldInFilteredSet. When a hold is found and _dhtTankdata is not null, it calls SingleOrDefault with IsFilteredTankInHold. The whole time, the object is named `gl`, which looks like a leftover abbreviation and hides that this is the load context the predicates depend on.

I'm choosing a plain rename to `loadContext`. It is purely mechanical, so it carries the least risk. I could also rename the `_cargoHold` field or the predicate methods, but those are members of DynamicPressureLoadContext. Renaming them would reach into another type and maybe other callers that I would have to check. I leave them as they are. The odd `cargoHold` target that receives a tank also stays, for the same reason: the job is only to clear up this one local. The comments about SingleOrDefault throwing on duplicates, and about the heights staying 0.0 when no tank matches, describe behaviour that does not change, so they remain correct.

The edge cases worth keeping in mind are already in the code. The `??` fallback still runs only when the first lookup returns null. The tank lookup is still skipped when no hold is found or _dhtTankdata is null. SingleOrDefault still throws if several tanks match. Because this is a local rename, nothing outside the method should need to change. Compiling the project is enough to confirm every use was updated. Any existing tests of design pressure, both for the corrugated branch and for the other branch, should pass unchanged. No new test is needed beyond confirming the results stay identical.